The pin-out forms name the clicked button differently in every file. This one uses `ss`, the ABS form uses `item`, another multiplex form uses `i`, and one even uses `buttonname`, the same name as the static `KeyInterneti.buttonname` it fills. That makes the click handlers harder to read and compare across forms. Every handler in this multiplex form should use one clear, consistent name for the sender cast to a Button, matching the other forms. The comments should describe the same variable, and the captions and wiring texts the viewer gets should not change.

In this form, every glassButton click handler starts the same way. It casts sender to Button into a local called `ss`, then sets `KeyInterneti.buttonname` to the button's Text plus " - " plus `lblTitel.Text`. After that it fills `KeyInterneti.matnNaghshe` with the pin-to-pin wiring text for that module. The name `ss` says nothing about what it holds. The comment on glassButton1_Click even has to spell out "ss is null and ss.Text throws", which reads poorly. Sibling forms carry the same pattern with `item`, `i` and `buttonname`. The last one is the worst because it collides with the static field it writes to.

I'm renaming the local to `button` in every handler of this form: glassButton1, 3, 11, 2, 7, 6, 4, 5, 12, 10 and 8. The cast is still `as Button` and the string concatenation is the same, so the values written to `KeyInterneti` stay identical. The long Persian `matnNaghshe` strings are left alone. I only rename the local and the comment that names it, and touch nothing else in each handler.

The code itself suggests other routes, and I'm not taking them. One is to pull the shared two lines into a helper that takes sender. Another is to switch to a pattern match like `sender is Button button`, or to a direct cast, so a non-Button sender fails differently. Any of these would be a behaviour or structure change tangled into a rename, and they would make this form diverge from the sibling forms I'm aligning it with. The null-dereference when a non-Button is wired in stays exactly as it is now. I'm only rewording the comment so it names `button` and describes the current behaviour accurately.

On edge cases, the rename has to be complete within each method. A leftover `ss.Text` next to a `button` declaration would fail to compile, which at least makes a miss obvious. I also need to check that no handler in the file already declares something named `button`. I also need to check that no field or control on the form is called `button`, which the local would shadow. Nothing in the handler bodies suggests either, but I'll check the designer file. The static `KeyInterneti.buttonname` is untouched. The event wiring in the designer references method names, not locals, so it needs no change.

The same rename goes into the sibling forms so the pattern is uniform. In the ABS form `item` becomes `button`. In the window-lift multiplex form `i` becomes `button`. In the form that used `buttonname`, the local becomes `button`. That form also assigns the same `sender as Button` twice in a row, so the redundant reassignment should go, and its comment should be updated to the new name. Further forms probably carry the same pattern and should get the same treatment.

Since no behaviour changes, a test would pin down the output. Raise each handler's click with a Button whose Text is known, for example "BM34". Then assert that `KeyInterneti.buttonname` equals that text plus " - " plus `lblTitel.Text`, and that `matnNaghshe` matches the expected wiring string for that handler. Running this before and after the rename guards against an accidental edit to any of the long strings.